The broadcast camera code in TacticalCam is hard to read. In the routine that applies auto zoom and smoothness to the sideline camera, the method attribute sits at the wrong indentation. Some local names are unclear or misleading. The smoothness value is named as if it were horizontal only, but it scales both damping axes. The composer read from the camera has a vague name. The tilt axis components look like they are horizontal too. I want these tidied so the code says what it does. The camera must behave exactly as it does now.

Right now `DomarTransmissao` captures the game's variation values and the rotation composer's damping when a behaviour is entered. It then scales `m_xVariation`, `m_zBaseVariation` and `m_zVariationValues` by the zoom factor, and scales both components of `_composer.Damping` by the smoothness factor. It returns early when neither value has changed since the last application. The logic is fine. The problem is only how it reads. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute starts at column zero instead of lining up with the method. The composer local is called `ini`, which says nothing. The smoothness local is `suavidadeH`, and the trailing H suggests "horizontal" even though it multiplies `_amortecimento.x` and `_amortecimento.y` alike. That could mislead someone into thinking vertical damping is handled somewhere else.

In the orientation code, the tilt step rotates the unit X axis by `q` and uses the result as the axis for `DeAnguloEEixo(ajuste.InclinacaoGraus, ...)`. The outputs are named `hx`, `hy`, `hz`, which again hints at "horizontal". They are really just the components of the tilt axis. I'll rename them `ex`, `ey`, `ez` as axis components, and rename the other two locals `composer` and `suavidade`. Then I'll re-indent the attribute. I'm deliberately not touching the `composer != null ? composer : null` expression, even though it looks redundant. It probably exists so that Unity's overloaded null check turns a destroyed composer into a real null before it is stored in `_composer`. Simplifying it could change behaviour, and this is meant to be a pure readability pass.

The main risk in renaming is a clash. I need to confirm that no other local, parameter or field in those scopes is already called `composer`, `suavidade`, `ex`, `ey` or `ez`. A field with the same name would be shadowed silently instead of causing a compile error. The damping assignment, the early-return comparison against `_zoomAplicado` and `_suavidadeAplicada`, and the stored values all have to use the new names consistently.

There is no new behaviour to test. The compiled result should behave identically. A quick in-game check should be enough: change zoom and smoothness and confirm the damping log line and the camera response are unchanged, and confirm tilt still rotates around the camera's local X axis.